The same buy-success sound routine is copied into every shop screen (gold, diamond, shopping, integral and others). The copies can drift apart and are a chore to keep in sync. All shops should share a single implementation and keep exactly today's sound behaviour.

Each shop UI defines its own PlayBuySuccessedSound. Every copy does the same thing: it looks up the AudioSource on "content/CC" and, if one exists and IHelp.GetSound() returns 1, plays it with PlayDelayed(0.2f). The integral shop does not call its own copy after a purchase. It goes through IntegralShopController.getInstance(), which is probably just a detour back to the screen. I will move one copy of the method into UIBase, since every shop already derives from it. Then I will delete the per-screen copies, including the one in the Force namespace, and have the integral shop call the inherited method directly.

The behaviour has to stay identical. That includes the existing weakness: FindChild still returns null on a screen without "content/CC", so only shop screens should call the method. The controller's own PlayBuySuccessedSound and any other callers of the removed copies still need a look. A test should check that a purchase plays the sound after 0.2 seconds when sound is enabled and stays silent otherwise, in each shop.